The identification-data panel lets users edit the contact through its "modify" link. Today accepting that contact dialog with the required email left empty is not guarded: it can close and save incomplete data. The dialog should show a warning, stay open, and end as a cancel only if the user cancels.

The main form's tree selects the identification node, which shows UsrDatos1, and its lnkModificar link opens a ContactForm. The email is required, so pressing btnAceptar with it blank must raise exactly one notice and leave the form visible. Only btnCancelar should then close it, with DialogResult.Cancel. The likely cause is that the accept path sets the result without first checking the email. The fix probably belongs in the contact form's accept handler, and whether the UsrDatos link handler needs anything else still needs a look. I prefer validating inside the dialog over validating after it returns, because the user keeps what they typed and can correct it in place.

The test drives this through the real UI. It finds the node via BuscarNodo, then calls LinkLabel's non-public OnLinkClicked by reflection, since a LinkLabel has no public PerformClick. It records the dialog with OnDialog and answers the message box through Responder. It then checks that there is a single ContactForm, a single warning, and a Cancel result. Application.DoEvents runs before the visibility check so any pending close is processed first.